Loading rows from several SQL table mappers fails whenever a numeric or date column comes back as NULL. Fee totals, office and bureau IDs, bank codes, response codes and process dates can legitimately be empty, but one NULL currently breaks the whole row mapping. NULLs in these columns should map to the type's default value, the way NULL text columns already map cleanly, so that reports and enrollment records still load.

In this mapper, each numeric field goes straight through Convert.ToInt32 or Convert.ToSingle on the raw DataRow value. This covers TempRdlcCpTotalOfficeFeePaymentsid, OfficeID, ServiceBureauiD, Bank, TaxPrepFee, TechTranFee and ServiceBureauFee. When the column holds DBNull.Value, those Convert overloads throw an InvalidCastException, which lands in the catch block, so the row doesn't map as expected. Convert.ToString on DBNull returns an empty string, which is why EFIN, PRIMARY_SSN and PROCSTAT never fail and can be left alone. The same pattern exists in the office totals, Metabank R-record and office Metabank mappers, and the latter two also include Convert.ToDateTime on PROCDTE.

I'll wrap every non-string conversion in a small DbValue helper that turns DBNull into plain null. The Convert overloads already treat null as 0, 0f or DateTime.MinValue. That is one uniform change per call, and it is cleaner than writing an IsDBNull ternary on every line or switching these models to nullable properties, which would ripple out to every consumer. The helper has to be reachable from all of these table classes, probably through their shared base class, and that still needs a look. A test should feed a row with NULL in each numeric and date column and check that mapping succeeds with zero or MinValue defaults. It should also check that non-null values still convert exactly as before.